The menu's store has no test coverage, and the menu test scene has no button that opens it. That leaves several behaviours unchecked. A gold pack, no-ads, the all-trains pack or a single train bought without payment should fail, report the failure and grant nothing. Restore should restore nothing. Items already owned should show as owned throughout the UI. With no network, the store should show a no-internet state. The shop tests also click buttons directly without checking they are visible, so they can "press" hidden buttons that a player could never reach.

The shop tests drive the menu through a small Click helper. It fetches the Button component and invokes onClick, then advances one frame. It never checks whether the button is visible, so a test can pass by pressing something the player cannot reach. That matters most for the store, where visibility is the behaviour: Buy versus NoInternet, RemoveBtn versus NoInet, InAppBuy versus InAppLock. I want Click to assert activeInHierarchy first and name the button in the failure message. Every existing test that uses Click then also proves the button was reachable.

To reach the store the tests need a way in, and the menu scene builder currently creates the ShopWindow without the button that opens it. I'll add a ShopButton on the Canvas, wired to shop.OpenShop and assigned to shop.ShopBtn. Tests can then go through the same entry point a player uses instead of toggling the window. The window is created inactive, so the new Click assertion also confirms that pressing ShopButton really opens it.

The purchase test is a theory over the buy buttons: two of the three gold packs (Pack1 and Pack3), no-ads from both the store and the RemoveAds prompt, the all-trains pack, and the single-train InAppBuy on TrainWindow. Each row pairs the button path with the item id it should affect. With no payment, I expect the store manager to log that the purchase failed and analytics to record FailInAppBuy. I also expect the item to stay unbought, gold to stay at its starting 7, and the train window's NextButton to stay hidden. Checking gold and NextButton, not just the item flag, catches a UI that unlocks things optimistically. Restore gets its own test: it should log that there is nothing to restore and leave every nonconsumable unbought.

The reverse direction needs a test too. I'll mark an item bought up front, open the shop and show R-68 in the train list, then let the scene settle for a few seconds. Each case lists what should follow. Owning no-ads shows the store's bought marker, hides the remove-ads button and disables the banner. Owning the all-trains pack marks that pack bought and also grants the single train. Owning the single train unlocks its access indicator and NextButton. The three boolean columns keep the cross-effects visible, especially that the all-trains pack implies the train but not no-ads.

For the offline case I set reachability to NotReachable before opening the store. I expect Pack1 to show NoInternet instead of Buy, the remove-ads prompt to show NoInet instead of its button, and the train window to show InAppLock instead of InAppBuy. Reachability is global to the engine host, so Dispose must put it back to ReachableViaLocalAreaNetwork. Otherwise one offline test would leak into every test after it. The reset goes after Player.Quit, which itself follows the existing exception check.

Timing is an edge case. The purchase test runs for a second after the click, and the offline test waits briefly, because the store state probably updates asynchronously. A single Frame would risk checking the UI before it reacts. I should confirm the ShopButton path and the ShowListTrain helper behave the same regardless of the order in which the shop and train list are opened, since the tests open them in different orders.